The notification email built for a class timetable does not show the actual SchoolTimetableFK when one is set. Depending on the key's type, it either prints meaningless text or fails while building the message. The email should show the real key value, like the other key lines.

When `_ClassTimetable.SchoolTimetableFK` has a value, the email body formats it with `ToString("Value")`. That string is not a meaningful format for a key. If the key is an integer, it is probably read as a custom numeric format made mostly of literal characters, so the email gets that text instead of the number. If the key is another type, such as a Guid, it would probably throw a FormatException and break the email. I need to check the declared type. Either way, the intent was clearly the plain value.

I am switching to a parameterless `ToString()`, which is also how `DaysOfWeekFK` is written. The `HasValue` guard stays, so a null key still adds no line. `StartTime` keeps its "hh:mm tt" format, which is deliberate. A test should build a timetable with a known SchoolTimetableFK and check that the body contains "SchoolTimetableFK:" followed by that value. It should also check that the line is left out when the key is null.